The book import and category sync code keeps its own extension-to-format mapping and its own names for file formats and category kinds. These no longer match the shared definitions the rest of the app uses: formats as TXT, FB2, EPUB and NONE, and user-made categories as UserCreated. The wanted outcome is that importing a file picks its format the same way everywhere, and that syncing categories with the server recognises user-made categories by the same kind the category screens use. Without this, import and sync can drift from the rest of the app or fail to build against the shared types.

Right now `GetFormat` lowercases `Path.GetExtension(filePath)` and switches on ".fb2", ".epub" and ".txt". Anything else, including a path with no extension, becomes `Formats.Unknown`. The import flow then uses `Formats.Epub` in two places. For a path it also extracts the epub contents next to the copied file. For a picked `StorageFile` it runs `GetFormat(File.FileType)` and either copies and extracts an epub or, for any format other than unknown, calls `ImportUnpackedFile`. The category code filters on `CategoryKind.Custom` when it joins server categories with local ones. It also gives converted API categories that kind and compares the count of matched categories against the book's own user categories.

The problem is duplication and naming. The shared `Formats` enum spells its members TXT, FB2, EPUB and NONE, and it now also has FB2Zip. Elsewhere the user category kind is `CategoryKind.UserCreated`. I'd rather not keep a second private copy of the extension table, because it can quietly disagree with the shared one. So `GetFormat` will simply return `FileUtilities.GetFormat(filePath)`, and every comparison moves to `Formats.EPUB` and `Formats.NONE`. Renaming the shared enum back to match this file is not an option, since other code already relies on the shared names. For categories, every `Custom` becomes `UserCreated`: both join filters, the `Kind` set when converting an API category, and the `bi.Categories` filter in the count check. These must stay consistent, or the count comparison will report a mismatch on every sync.

There are a few edge cases to check in the shared helper. It must still ignore case, and it must map an empty or missing extension to NONE. It must also accept a bare extension like ".epub", because the `StorageFile` branch passes `File.FileType` rather than a full path. With FB2Zip now in the enum, a result of FB2Zip would fall into the `format != Formats.NONE` branch and go through `ImportUnpackedFile`. I need to check whether that is the right handling for a zipped fb2. Other callers of the old enum names and of `CategoryKind.Custom` also need a look so the project builds.

A test should cover the extension mapping: upper-case and mixed-case extensions, no extension, an unknown extension, and a bare FileType string. It should assert that an epub still triggers extraction. It should also check that a converted server category comes back as `UserCreated`, and that the sync comparison returns true when the local user categories and the matched server categories line up.